The test helper that changes program settings for the length of a test can only touch SGJXCPOS.ini. Some tests need to change other ini files that sit beside the program. They should be able to name the file, keep SGJXCPOS.ini as the default, and get the original values restored afterwards.

Today Settings builds an INIClass from mrmf. As far as I can tell, that class is tied to SGJXCPOS.ini through its inipath. Set records the old values in old and Dispose writes them back. So any test that depends on another ini file beside the program cannot use the helper. I want a constructor that takes a file name, defaulting to "SGJXCPOS.ini", so existing callers keep working.

Editing INIClass to accept a path would touch program code. SGSQLDB.IniClass already has an INIClass(path) method that points it at an arbitrary file, so I switch the field to that type. I build the full path from the directory of the program's own inipath, read once through a static instance of mrmf's INIClass. Set and Dispose probably call methods by the same names on the new type, and that still needs a look. A test should check that a value set in a non-default file is restored on dispose, and that the default still hits SGJXCPOS.ini.